The `UserSettingOptions` enum has several names for the same category. `WidgetSettings` and `DashboardLayout` both mean `DashboardGadgets`. `ShortCutSettings` means `UserShortcuts`. `MaterialPanelSettings` and `AddMaterialDialog` both mean `DefaultMaterialFields`. `ReportTaskGallery` means `ReportPublicTaskGalleries`.

The copy-user-settings screen tests and toggles categories through these older names. The checkbox labels and the enum therefore use different vocabularies, and a reader has to check that two names share a value. The aliases should go, so each category has one name used everywhere. The screen's checkboxes must keep selecting and clearing exactly the same categories as they do now.

In the security view model, three checkbox properties read and toggle bits in `_selectionCategories` using the alias names:

- `DashboardGadgetsChecked` uses `WidgetSettings`.
- `UserShortcutsChecked` uses `ShortCutSettings`.
- `DefaultMaterialFieldsChecked` uses `MaterialPanelSettings`.

Each setter does the same three things. It checks whether the flag is present, then clears it with `&= ~` or sets it with `|=`. It recomputes `HasChanges` as "some assigned users and a selection above `None`". Finally it raises `OnPropertyChanged` with the property's name. The aliases are defined as equal to the primary members, so the code works. The problem is readability: the property names already say `DashboardGadgets`, `UserShortcuts` and `DefaultMaterialFields`, but the bodies speak of widgets, shortcuts and material panels.

I am removing the alias members from the enum rather than marking them obsolete. Keeping them would preserve the two-name confusion this change is meant to end. Once they are gone, every reference has to move to the primary name. That includes the copy service, which tests `AddMaterialDialog`, `ReportTaskGallery` and `DashboardLayout`. Any remaining use elsewhere will fail to compile, which makes leftover references easy to find. Other callers across the solution still need a look.

In this file the change is a pure rename. Each alias has the same value as its primary member, so `HasFlag` results and the bit arithmetic are unchanged. The toggle logic, the `HasChanges` recomputation and the notification names stay exactly as they are. I am not touching the toggle-on-any-set behaviour, which ignores the incoming `value`, because this change is about naming, not semantics.

A test should pin down three things:

- Setting each of the three properties from a cleared state sets only its own flag. Setting it again clears that flag.
- The getter reflects the current state.
- `HasChanges` becomes false when the last category is cleared or when there are no assigned users, and true otherwise.

A check that the copy service still invokes the dashboard, shortcut and material-field copies for the matching selections would confirm that the renamed references line up end to end.